When the designer strengthens a failing member, it jumps to whatever section in the same database group has the next larger area. An IPE beam can end up as an HEA or HEB, which is unexpected and often weaker in bending. Strengthening should stay within the member's own series.

Today NextHeavierSection finds the section group that contains the current section's name. From that group it picks the GeometricSection with the smallest area that is still above the current one. A group like "Flange" probably mixes several series (IPE, HEA, HEB). So the next step up by area can leave the series entirely. For the IPE 270 beam in the new test, that path goes IPE 300, then HEA 200, then HEB 160. The last two of those fail worse because their plastic modulus is lower, so the design never settles. The fix is to filter candidates to the same series, taken as the leading letters of SectionName. I am not adding a separate series field to the database, because the name prefix is already consistent.

Edge cases: if a name has no leading letters, its series is the empty string. It then only matches other sections whose names have no leading letters. When nothing heavier exists in the series, null is still returned, as before. The test should pin that IPE 270 goes to IPE 330 and stops there with a SafeFactor near 0.8999.